The QA replay test for level 001 has its own loop for playing the level, separate from the helper the level-job tests use. It also checks the board by comparing a home-made text dump of gem types and colours. So the test can drift from how the other tests play, and it judges the replayed board differently from how a recording judges boards. I want the test to play the level the way the other tests do, and to check the replayed board with the recording's own board comparison. Score and turns left should still match exactly. That way the test checks what replay actually promises.

Today the QA test logs in and starts level "001". It then loops until the model says the game is ending. Each time round, it waits for touches to be handled and the board to stop animating. It takes the middle entry of the board's possible matches and drags it. Then it waits for turns remaining to drop. When the results window opens, `Result` clones the game state and returns one string: total score, turns remaining, and each tile written as "-" or "Type/Color". After the replay launcher loads a fresh Game scene, the test compares that string with the one from the original play.

This gives me two problems. The play loop duplicates `PlayToTheEnd` in `LevelJobTests`, which already drags the highest-ranked match until the level ends. That helper has a move cap and handles dig boards, whose cells only come on screen once the scroll ends. My loop has neither. The board check is the other problem. The dump only looks at gem type and colour, while recordings store boards as `RecordedBoardState` and check them with `BoardStateValidator`. The validator is probably the fairer check of what replay guarantees, so my test should use it rather than a stricter or looser check of its own.

So I'll make `PlayToTheEnd` internal and call it with a constant rank, `m => 0`. Which match a constant rank picks depends on how that helper breaks ties. I need to look at that, but any choice is fine here, because both runs are compared against each other, not against fixed values. `Result` will keep returning score and turns as a string, so those still get an exact equality check. It will also hand back the board through an out parameter as a `RecordedBoardState` built from `g.Board.BoardState`. After the first play, I wrap that board in a `RecordingData` with a single `ActionDescription`. After the replay, I call `ValidateBoardState(replayed, 0)` against it. Index 0 is right because that one description is the only entry.

The StringBuilder dump goes, and so does the `System.Linq` using, since nothing in the file needs `ToList` any more. `StringBuilder` itself may still be used elsewhere in the file, so `System.Text` stays. The rest of the test stays as it is: the upload wait on `data.json` containing "jsonBlob", pulling the recording to the replay's folder, and launching `QAReplayLauncher`.

The test should pin three things. The replayed game ends with the same score and turns remaining. The recording's validator accepts the replayed board against the board seen at the end of the original play. And the original play reaches the results window through the shared helper. If the helper's move cap stops play before the level ends, the `RunUntil` wait on the results window in `Result` should fail with the game log, so it doesn't hang.